The private field that holds the window handle returned when the dokudenpa process is launched is called `_mainHwnd`. That name suggests it is this form's own main window, which is easy to confuse with `thisHandle`. The field should have a name that plainly says it is the Denpa process's window, with no change in behavior.

The field is set from `DenpaManager.DenpaManager.KickDenpa` when dokudenpa.exe starts. It is read in two places. The shutdown path checks it against `IntPtr.Zero` before sending "close", and `_SendCommand` passes it as the target handle, with `thisHandle` as the sender. So when it is non-zero, it is the external bot process's window. Our own window is the separate `thisHandle`. With the name `_mainHwnd`, someone reading `SendCommand(_mainHwnd, thisHandle, text)` could easily think the arguments are swapped or redundant. That is why I want to rename it.

I'll name it `_denpaHwnd`, to match the `KickDenpa`/`SendCommand` vocabulary. A comment would also explain the field, but it would not help at the call sites where the confusion actually happens. The field is private, so the rename stays inside this class. I still need to search the file for any other uses besides the assignment, the zero check and `_SendCommand`. Behavior must not change: "close" is still sent only when the handle is non-zero, and commands still go to the same window. A compile is enough to check it. No new test is needed.